Library rooms sometimes get a shortcut entrance at the top edge even though a wall below is already open there. The same rooms also record the secret entrance with the wrong position and facing. When the library's teleport is used as the secret entrance, the stored location and orientation follow the upper passage instead of the teleport. Players then appear in the wrong spot or facing the wrong way. The wall check should look at the cell that actually sits under the candidate entrance. The secret entrance should match the teleport's real position and direction.

In the library generation, the top-edge shortcut at entranceGrid[2, 0] is guarded by a condition. That condition checks EntranceNear at originX + 2, then noUpperWallGrid at originX + 3 for values 4 or 6, then noUpperWallGrid at originX, originY - 1 for values 1 or 5. The last pair is off by two columns. The cell below the candidate entrance is at originX + 2, matching the EntranceNear call. As written, it tests the room's corner column. A real opening under the shortcut goes unnoticed and overrideMax is not decremented. I'll shift both lookups to originX + 2. Probably the index was copied from a nearby corner check.

Later, when currentSecretEntranceZ is set to 1, floor.secretEntrance is built from newEntrance.x/y and upperPassageData.w. The surrounding code in that branch works with teleportData, for example comparing currentQuestFacePosition against teleportData.x/y. So the secret entrance should come from the teleport too. I'll take its position as teleportData.x and .y minus entranceIncs[0] and [1]. I'll derive the orientation by passing (int)teleportData.z through DirectionToOrientation. I'm not just reusing upperPassageData.w, because that belongs to another feature and can differ. The libraryData[11] == 1 case still flips the orientation by 180 via Mathf.Repeat, keeping it within 0–360. I still need to confirm that entranceIncs holds the increments for this teleport at this point, and that teleportData.z is a direction index rather than an angle.

Tests should cover a library whose originX + 2, originY - 1 cell has value 1 or 5, asserting no top shortcut is created. They should also generate a floor with the teleport as secret entrance and check that position and orientation match the teleport, both with and without the 180° flip.